In the Rules class, the static field behind SameAsSource is called just `same`. The name gives no clue that it holds the localized "same as source" resource text, and it reads oddly next to the property. It should be renamed to match the property, with behaviour left unchanged.

Rules keeps a private static string, `same`. The constructor assigns it from resMgr.GetString("bc.Rules.SameAsSource"), and the static SameAsSource getter returns it. The comment already warns that every construction of Rules replaces the value for all callers, and TaskList compares task fields against this text. The field's name is the only problem. I will rename it to `sameAsSource` so it mirrors the property, changing only the declaration, the getter and the constructor assignment. This fits the wider cleanup of unclear names such as summyIn, foo and the bjStatus_ handlers.

The field is private, so nothing outside the class can refer to it by name. The public SameAsSource property, the resource key and the static overwrite behaviour all stay as they are. I will not touch the static-overwrite design here, because that is beyond a rename. A test only needs to confirm that SameAsSource still returns the resource string after a Rules is constructed.